The step that copies the default vcxproj template opens the Visual Studio registry key under HKLM for the running DTE version and never closes it. Each project creation therefore leaks a registry handle. The key should be released once the install directory has been read.

Right now the code reads dte1.Version, opens the key SOFTWARE\Microsoft\VisualStudio\ plus that version with Registry.LocalMachine.OpenSubKey, and checks it for null. It then reads InstallDir, swaps the Common7\IDE\ part for the VCWizards default.vcxproj path, and copies that file to sProjectFullName. Nothing ever disposes the RegistryKey, so the native handle stays open until finalization, and that happens again each time this path runs inside the IDE process. I'll wrap the OpenSubKey call in a using block and keep the existing null check inside it. A using statement accepts a null resource, so the behaviour when the key is missing stays the same: nothing is copied and project.Add still runs.

An explicit Close in a finally would also work. The using block is shorter, and it still releases the key if GetValue returns null and ToString throws, or if File.Copy throws. I'm not fixing those throwing cases here. A test should check that the template still gets copied when the key exists, and that nothing is copied and no error is raised when the key is absent.